Our enums annotate each member with a data contract `EnumMember` whose value is written as the member converted to an integer, for example `CInt(DataType.Unassigned)`. The attribute's value is a string, and each expression refers to the very member it decorates. That is fragile at compile time and unclear about what actually goes on the wire. We want every data-contract enum to state its serialized value plainly as text. The text must stay the member's numeric value, so existing serialized data and service clients keep working unchanged. This covers `DataType`, `DateType`, `ErrorType`, `InsCollectionListBoxType` and the other enums built the same way.

Today every member of `DataType`, `DateType`, `ErrorType` and `InsCollectionListBoxType` carries `Runtime.Serialization.EnumMember(Value:=CInt(SomeEnum.Member))`. `EnumMemberAttribute.Value` is a `String` property, so each of these passes an Integer where a String is expected. That depends on an implicit conversion the compiler has to accept inside an attribute argument, which probably fails or at least warns under stricter option settings. On top of that, each argument refers back to the member it decorates, a self-reference inside the enum's own declaration. The intent is clear enough: the serialized form of each member should be its number as text. But the code says it indirectly, and it relies on the compiler treating that expression as a constant.

The fix is to write the string out directly: "-1" for `Unassigned`, "0" for `NA`, "3" for `Integer`, and so on, through "204" for `HTMlText`. The other enums follow the same pattern. `DateType` runs "0" to "3", `ErrorType` "0" to "4", and `InsCollectionListBoxType` "0" to "4". The values I write must match the integers each member is declared with, because whatever the current attributes produce is what is already in persisted payloads and client contracts.

There are a few other ways to go. Dropping `Value` altogether would make `DataContractSerializer` emit the member names ("Unassigned", "Integer"…), and `NameOf` would do the same. Either one changes the wire format and breaks anything already holding numeric strings. Removing `EnumMember` entirely would drop the members from the contract. So the only approach that keeps the format byte-for-byte is a literal numeric string. Its cost is that the literal can now drift from the declared value. I accept that and cover it with a test.

A few edge cases need care. Negative members such as `DataType.Unassigned`, `CoverageLimitType.Unassigned`, `DependentCoverageConditionType.UnAssigned` and `EMailType.BLANK` need "-1", including the sign. `CoverageLimitType.Manual_Total` is declared after `Manual_LimitAmount` but has the value 3, so I copy each value from its own member and not from declaration order. `FilingOptionType` is declared `As Byte`, and its strings are still just "0", "1", "2". In `DataType` the numbers are sparse (3, 5, 6, 7, 11, 12, 128…), so I can't count up. The members bracketed as VB keywords, `[Integer]`, `[Date]` and `[Boolean]`, keep their brackets. Only the attribute argument changes. `Browsable`, `Description` and `EditorBrowsable` stay as they are.

The same pattern exists in the sibling enum files: `InclusionExclusionParentTypeId`, `FilingOptionType`, `InclusionExclusionCategoryTypeId`, `CoverageLimitType`, `DependentCoverageConditionType`, `InlandMarineCoverageTypeId` and `EMailType`. All of them get the same treatment so the project is consistent. After that, I still need to search the rest of the solution for any remaining `EnumMember(Value:=CInt(` uses.

A test should check, by reflection over every enum marked `DataContract` in the `Enums` namespace, that each member's `EnumMemberAttribute.Value` equals its underlying integer value formatted with the invariant culture. That catches any typo or future drift, including the negative and out-of-order cases. A second test should round-trip a sample of members through `DataContractSerializer`, including `DataType.Unassigned`, `CoverageLimitType.Manual_Total` and a `FilingOptionType` value. It should confirm that the XML contains the numeric strings and deserializes back to the same member.